Several engine test classes each carry their own copy of the same engine setup: install the test store, copy the shipped broker profile into the machine config folder if it is missing, then construct the engine. They also each carry their own forced-pass loop. The copies can drift apart. Each test class should get its engine and its retry passes from one shared place.

This test class builds its BrokerEngine lazily. It calls TestStore.InstallRms, copies BrokerProfile.BrokerFile from the base directory's Config folder when the machine config path lacks it, and then news up the engine. Its RunUntil sets WakeOnNextExecute, calls Execute, and checks the condition, for up to 12 passes. EngineTests holds the same code. The import/export test has its own loops, 6 passes each. So I am moving engine creation and the pass loop into EngineTests as internal helpers. The pass count becomes a parameter defaulting to 12, so the 6-pass callers keep their limit.

Here the Engine getter becomes a lazy assignment that calls EngineTests.NewEngine. The local RunUntil just forwards to EngineTests.RunUntil with the cached engine. Behaviour should stay the same: one engine per class, and the profile is copied only if it is missing. The existing tests are the check. They should pass unchanged, and a missing profile should still be seeded.